The files statistics grid offers a fixed set of counter columns. It cannot be changed, and it does not persist in a way that matches what the rest of the monitor now expects. The wanted outcome is that users pick which file counters appear as columns. For each one they also choose an optional function column (percent or value per second) and an optional totals row (sum, average, max or min). The view, including its column order and widths, should save to and reload from XML. The monitor form also needs to build cleanly against the ISAM return-value type and the monitor connection id.

The monitor form builds its connection ids from a base name: CtIdMon is CtId plus "SM", and CtIdMon2 to CtIdMon4 add "SM2", "SM3" and "SM4". The fields depend on CtId, but I need to confirm it is really declared somewhere the form can see. I'll give the form a private constant CtId with the value "CtId", so the four ids resolve to "CtIdSM" through "CtIdSM4" with no outside dependency. Before adding it I have to check that no other part of the partial class already declares CtId, because a duplicate would fail to compile. The code that opens the monitoring session should use one clearly named id, so I'll add a read-only ctreeMonitorId that returns CtIdMon4 rather than scattering the field name around.

Error reporting today goes through DisplayError overloads taking an int and a CTException. The int overload prints "Error :" followed by the code. Newer ISAM calls hand back TorraTra.Isam.CtreeReturnValues, and forcing callers to cast every time is noise. A small overload that casts to int and forwards keeps one formatting path, so an enum value produces exactly the message its numeric code would. I prefer this to changing the int overload's signature, which would touch every existing caller.

The real driver is the files statistics grid. SetupFilesStatsGrid clears the grid and adds a "first" column and a "fileName" column. It then adds one column per StatCounter in StatCounters.Values, using c.Counter, c.Function and c.InitialWidth, and ends with a hidden zero-width "key" column. The new StatCounter model has Name, Width, FuncWidth, Function and Totals, and it lives in a SortedList where slot 0 is the file name. FileStatCounters.BuildNodes reads widths back from grid columns through a ColumnTag that marks whether a column is a value or its function. The old method no longer fits that model. It refers to members that no longer exist and names columns by counter alone, so a counter column and its function column cannot both map back to one StatCounter. Rather than patch it in place, I'll drop it here. Grid construction has to go into code that tags each column with its counter and an IsFunction flag. I still need to settle that code.

The other setup helpers in this file are SetupExtendedConnUsers, SetupFileSnapShot, SetupSqlSnapShot and SetupUserSnapShot. They only clear a grid and add blank rows: one row for extended connections, and countOpenFiles, countSqlSnapShot or countOpenUsers rows for the others. I'm taking them out of this file along with the stats grid work, so I must check that every caller still resolves. Indices such as INCOMINGREPLICATEDOP, EXTENDED_CONN_STATE and FIRST_COLL_ERR have to stay consistent wherever those rows are built.

There are edge cases in the new column handling. Slot 0 must never be offered or rewritten, and the column-choice dialog already skips key 0 when it looks up counters. A counter whose Function is NONE gets no function column, and TOTALS.NONE adds no totals row. Columns that stay chosen keep their order and widths, and newly chosen ones default to a width of 70. If a saved view names a counter the server no longer reports, the view should load without failing. What to do with such a column still needs a decision.

Tests should pin down several things. ctreeMonitorId must equal "CtIdSM4". DisplayError with a CtreeReturnValues value must show the same text as the int overload for its numeric code. Rebuilding the stats grid from a SortedList must produce one tagged column per counter, plus one per non-NONE function, with widths taken from Width and FuncWidth. A BuildNodes round trip must write edited widths back to the matching counter's Width or FuncWidth.